When the DESFire view model first opens, the LRP option shows as selected and EV2 does not. The initial capability bytes are all zeros, though, so LRP is not actually set in them. The initial selection should reflect the real default, with EV2 selected and LRP cleared, so the UI and the generated PCD capabilities agree from the start.

Right now the field initializers set m_IsEV2 to false and m_IsLRP to true. The constructor then sets m_PcdcapEV2LRP to "00" and m_Pcdcaps to "0000000000". The constructor comment admits the mismatch: IsLRP begins as true, but the capability byte has no LRP bit until IsLRP or PcdcapEV2LRP is assigned. A user therefore sees LRP checked while the byte that would be sent says otherwise. The cleanest fix is to flip the two initial booleans so EV2 is the default. That matches the cleared byte without touching it. Setting the LRP bit in "00" instead would change what is sent by default, and I don't want that. I also need to update the comment so it states that IsEV2 starts true and matches the clear LRP bit.

These look like a mutually exclusive radio pair, so exactly one of them should start true. I still need to check that the property setters for IsEV2/IsLRP don't rely on the old initial values. A test should construct the view model and assert that IsEV2 is true, IsLRP is false, and PcdcapEV2LRP is "00".